The settings code that creates the missing registry path under HKCU\Software\syvarel\G-Profile_v1 leaves handles from the sub-key creation calls open. The same leak pattern is fixed elsewhere in the app: registry keys, sockets and readers that never get closed. Every key opened or created should be released once it is no longer needed.

Right now, when the G-Profile_v1 key is missing, the code opens Software, calls CreateSubKey("syvarel"), flushes and closes the parent. It then does the same for G-Profile_v1 under syvarel. CreateSubKey returns an open RegistryKey that nobody keeps, so the handle stays open until finalization. The parent k is closed explicitly, but the child handles are not. The simplest fix is to call Close() straight on the returned key, since the code reopens the full path afterwards with OpenSubKey anyway. I could instead keep the returned key and reuse it rather than reopening, but that would change the flow more than needed.

The same idea applies in the import code, which gets the same Close-on-CreateSubKey treatment, plus closing k on the branch that skips creation and closing the reader on error. It also applies to the sockets in the service-contact paths. A test should check that first-run creation still produces the full key path and that the later OpenSubKey still returns a writable key.